In the shop purchase path, the PlayerPrefs key for the per-currency "_pack_bought" flag is held in a variable named `q`, which says nothing about its purpose. The variable should get a descriptive name so the first-buy-after-pack logic is easier to read and maintain. Behaviour must not change.

Right now `q` is built from `item.CurrentCostInfo.currency.ToString()` plus "_pack_bought". It is then used twice. First it is read with `PlayerPrefs.GetInt(q, 0)` and compared against 1. If the flag is set, the code sends the "FirstBuyWithCurrencyPack_" analytics event and clears the flag with `SetInt(q, 0)`. The one-letter name hides the fact that it is a key tied to a currency. I'm renaming it to `currencyKey`, which reads well at both the read and the write. This fits the other descriptive renames going on across the project.

This is a pure rename of a local variable. The key string, the `== 1` check, the event name and the reset to 0 all stay exactly as they are. That means the flags already stored on players' devices still match, and nothing else needs to change. A test would only need to confirm two things. When "<currency>_pack_bought" is 1, the event still fires and the flag is cleared. When the flag is 0, the else path is taken.